The workshop list builder in the Pip-Boy workshop menu is hard to follow. Its locals are named value, value2, value3, value4, member and element2, which say nothing about what each one holds. Inside four levels of nested using blocks it is easy to push an entry into the wrong array or copy from the wrong source object. I want the method to read clearly, so that each variable's name tells you whether it holds Pipboy data or a Scaleform value, and whether it is one item or a list. Behaviour must stay exactly the same.

UpdateData in PipboyWorkshopMenu fetches the "WorkshopsList" member from the Scaleform data object and clears it. It then walks the Workshop data group's root array. For each element whose "owned" flag is true, it creates a "Workshop::WorkshopEntry" and copies "text", "mapmarkerid" and "rating" into it. It then builds a "Workshop::WorkshopInfoArray" from the element's "workshopData" array. Each info item gets "value" as uint, "text" as string and "rating" as int. The array is set on the entry, and the entry is pushed onto the list. The logic is sound. The problem is that the locals value, value2, value3 and value4 differ only by a numeral, and member and element2 are just as vague. When reading a line like value3.PushBack(value4), you have to look back up the nesting to know what goes where.

I'll rename each local to match its role. The outer Scaleform list becomes scaleformWorkshops, the per-workshop entry becomes scaleformWorkshop, and the info array and its items become scaleformWorkshopInfos and scaleformWorkshopInfo. On the Pipboy side, member becomes workshopData, matching the key it is read from, and element2 becomes workshopInfo. The scaleform prefix separates UI-side values from data-side objects, and the plural marks the arrays. element and rootObject already say well enough what they are, and I'll leave them as they are. I could also flatten the nesting by pulling the info-array loop into a helper method. That would change the structure and the dispose scopes, though, and this task should be a pure rename with no risk of reordering SetMember, PushBack and Dispose.

Ordering matters and must not move. The info array has to be attached to the entry, and the entry pushed onto the list, inside the using that owns the info array and before it is disposed. The existing comments describe exactly that. The member keys and Scaleform type names stay as string literals and do not change. The copy helpers keep their argument order, source object and key first, destination value and key second. After renaming I'll check each call: the source must be the Pipboy object, the destination the Scaleform value, and the info items' uint and int types must be unchanged.

Every renamed identifier is a local inside this method, so no other file or caller is affected. The method's signature and how it builds its return mask stay the same.

This is a rename only, so the behaviour a test should pin down is the output itself. Given a workshop array with some owned and some unowned entries, only the owned ones should appear, in data order. Each one should carry its text, mapMarkerID and rating, plus a workshopData array with one entry per info item holding value, text and rating. A workshop with an empty workshopData should still get an empty array attached. If such a check runs before and after the rename, the results should be identical.